Changing a light-type parameter can throw a null reference exception when the tab root's owner is not a VM module. That crash stops the light change from completing. Owners of other kinds should get the refresh of idle items just as non-ImageAcquisitionModule modules do.

When a value changes, the code checks whether DeviceType is "Light" and whether GetTopBaseNode() is an AlgorithmTabRoot. It then casts that root's Owner with "as VM.Core.VmModule" and reads StrModuleName directly. The "as" cast gives null whenever Owner is some other type, or is null itself. Reading the property then throws, so the crash comes from the unguarded member access. The null check on the tab root does not help here.

The smallest fix is a null-conditional access on StrModuleName. A null owner then compares as not equal to "ImageAcquisitionModule", and GetItemsValueUnit runs. That seems right, because only that one module is meant to be excluded. I could add a separate explicit owner check, but it would skip the refresh for non-VmModule owners, which I don't want. A test should cover three cases: a light change with a non-VmModule owner refreshes without throwing, an ImageAcquisitionModule owner skips the refresh, and any other VmModule still refreshes.